A room whose level sits on the boundary between two floor bands, or within the half-metre tolerance of both, is booked under the lower floor in the estimate. It should go to the upper floor, whose bottom it stands on. Otherwise per-floor quantities come out wrong. This should behave the same across every calculator.

Right now each room's level elevation is converted to metres. It is matched against the floor bands with 0.5 m of tolerance at each edge, using FirstOrDefault, with floors.First() (GF) as the fallback. Adjacent bands share a boundary, and the tolerance widens each of them, so a room at or near a floor's bottom elevation also satisfies the lower band's top. Because the floors are listed from the bottom up, the first match is the lower floor. A room standing on level 1 therefore gets booked under GF.

Switching to LastOrDefault picks the upper of the overlapping bands and keeps the GF fallback for rooms that match no band. That is simpler than trimming the tolerance, which would still leave exact boundary ties. The same predicate is repeated in the other calculators, so all of them need the same switch, and their comments saying "first wins" need rewording. A test should put a room exactly on a shared boundary and check that it goes to the upper floor. It should also check that a room outside every band still falls back to GF.